The browser control's event sink uses made-up names for the WebBrowser event interface and its two events, even though it binds to the standard COM event interface by GUID and dispatch IDs. Anyone comparing the code with the COM documentation has to map the names by hand, and the host-site code nearby is moving to the documented interface names too. I want the event interface and its navigate and new-window callbacks to carry their documented COM names, with no change in how navigation and new-window events reach the control.

Right now `BrowserControl.CreateSink` creates a `BrowserEventSink` and connects it through `AxHost.ConnectionPointCookie` using a nested public dispinterface called `IBrowserEvents`. That interface has the GUID 34A715A0-6587-11D0-924A-0020AFC7AC4D and declares `HandleBeforeNavigate` at DispId 250 and `HandleNewWindow` at DispId 273. Because it is marked `InterfaceIsIDispatch`, calls are routed by DispId, not by member name. So the names are only labels. They don't match the documented interface and event names, and that makes cross-referencing harder.

My plan is to rename the interface to `DWebBrowserEvents2` and the two members to `BeforeNavigate2` and `NewWindow3`. I keep the GUID, the DispIds, the parameter lists and the marshalling attributes exactly as they are. The other option would be to keep the invented names and add comments mapping them to the documented ones. But the host-site class is already being moved to real interface names such as `IOleClientSite` and `IDocHostShowUI`, so using the documented names here keeps the interop layer consistent. The sink bodies stay the same. They still cast `url` and `targetFrameName` to string, so a non-string value still throws InvalidCastException and null still passes through. They still forward to `RaiseNavigating` and `RaiseNewWindow` with `out cancel`. This is a rename only, and I shouldn't mix behaviour changes into it.

I have to update three places together: the `typeof` in `CreateSink`, the base-interface list on `BrowserEventSink`, and the method names in the sink. Otherwise the class no longer implements the interface. The interface is public and nested, so other code in the project might refer to `IBrowserEvents` or the old method names, and I need to search for those. A test should check that the sink still connects to the control, and that a BeforeNavigate2 (DispId 250) raises the navigating event with the right URL and frame. It should also check that a NewWindow3 (DispId 273) raises the new-window event, and that setting cancel in a handler still cancels the navigation.